The sanitary IDM geometry code for plinths, ceiling fillers, cabinet sides and the thin-cabinet dishwasher panel still refers to side-type and equipment-type enum members by their old all-caps names. Those enums, and related ones such as the cabinet type keys and the arc type used for worktops, now follow the project's PascalCase convention, so this code no longer builds against them. Bring this file in line with the renamed members so the framework compiles again. Plinth lengths, filler offsets, wall detection and the lists of supported sides must behave exactly as before.

This file builds plinths, ceiling fillers and cabinet-side geometry, and it branches on enum values everywhere. The dishwasher check asks `idmObject.HasEquipment(IDMEquipmentTypes.DISHWASHER)`. Side plinths are recognised by comparing `PlinthSideType` with `PlinthSideTypes.LEFT` and `RIGHT`. The supported plinth list adds `FRONT`, and then `RIGHT` and `LEFT` for objects that are neither `UN_CTR_GROUP_1` nor `DREBD`. Wall detection switches on `IDMCabinetSideTypes.BACK`, `LEFT` and `RIGHT`. The ceiling filler offset and connector code test `CeilingFillerSideTypes.RIGHT` and `LEFT`. Once those enum members take PascalCase names, every one of these references breaks.

This is a rename, not a change in behaviour. Each reference moves to the new member name and nothing else changes. That includes the oddities the comments already describe: the left carcase thickness is read even for a right plinth, and the neighbour offset applies only to right ceiling fillers. The value passed as the right-side flag to `GetConnectedCabinet` also stays the same; only the enum member it compares against is renamed. The other files in the same sweep rename `IDM_BASE_CABINET`, `WALL_CABINET` and `Arc2DType.OPEN` in the same mechanical way, and they also drop `using` directives that are no longer needed.

One option is to keep the old member names as duplicate aliases in the enums, perhaps marked obsolete, and migrate callers later. I'd rather not. Two names for one value would confuse every switch and comparison, and could trip up any reflection-based listing of the members. The compiler already lists every broken call site, so doing the rename in one sweep is cheap and leaves one spelling everywhere.

Not everything in these lines gets renamed. `IDMTypeKeys.CAB`, `BACKONLY` and `DREBD` keep their names here, and so does `IDMTypeKeyClass.UN_CTR_GROUP_1`. In the ceiling filler list, `CeilingFillerSideTypes.BACK` stays as it is, while its `Right` and `Left` siblings are renamed. I'm leaving it as spelled, but whether that enum actually declares it that way still needs a look. So does `PlinthSideTypes.TYPE_NAKLADKA_PRAWA`, which another file still uses. A mixed set of names inside one enum is worth confirming before I treat this file as finished.

The edge case that worries me more is persistence. If any of these enums are saved or loaded by name, for example through `Enum.Parse`, or written to project files or the IDM database as strings, the rename would silently break loading of existing data. That needs checking in the serialisation and import paths. If it applies, the loaders need a mapping from the old names. Converting enums by integer value is unaffected.

Testing mostly means making sure the build is clean and the outputs are unchanged. The supported plinth types must still come back in the order Front, then Right, then Left, and only Front for `UN_CTR_GROUP_1` or `DREBD` objects. The cabinet side list must be Left, Right, Back, and the ceiling filler list Right, BACK, Left. A side plinth next to a cabinet that accepts the facing plinth type should get the same shortened length as before. A right ceiling filler beside a thinner `BACKONLY` neighbour should keep its offset, and a thin cabinet with a dishwasher should still get its top panel under the same height rule. A round-trip load of an existing project would guard against the persistence risk.